Resuming an interrupted mailbox backup from the history list does not bring back everything the original run used. The resumed run misses the chosen folders, the "delete after download" choice, and the user name and destination path on the current record. Resuming should continue the same backup with the same settings, so that it doesn't back up the wrong folders or handle deletion differently.

When a history entry is resumed, the presenter copies the destination path and user name only into the backup-option and login DTOs. It also copies progress fields such as Percentage and EmailCount onto m_ObjCurrentRecord and resets m_DtStartDownloadTime to now. The current record never gets UserName, DestinationPath or IsDeleteAfterDownload, and m_LstSelectedFolders is never refilled, so the resumed run has no memory of which folders were picked. I'll have the history reader read IsDeleteAfterDownload into the details object. In the resume path I'll set the three current-record fields and reload the selected folders through GetFolderIdFromDB, querying the FolderId table by the entry's DateTime.

That key only works if a new backup stores its start time on the current record, which is why m_ObjCurrentRecord.DateTime gets set to m_DtStartDownloadTime at start. The folder rows and the history row are probably saved with that same value, but I still need to check that. The lookup formats the time as "yyyy-MM-dd HH:mm:ss", so the stored value must use that format and that seconds precision, or nothing matches. An entry with no folder rows would give an empty list, and that case needs a look. A test should resume a saved entry and check that the folders, the delete flag, the user name and the path all come back.